The pulse statistics control panel picks its vertical-offset controls using a plot type and result types that belong to a different measurement: a "Delta" trace type and the CF, MES and MRP results. So it never reacts properly for pulse statistics. With the trend plot selected, the power results (average ON power, peak power and average transmitted power) should follow the power units, and every other result should get the linear offset control. Until then, the panel layout can be wrong for users.

Today PlotTypeValueChanged, ResultTypeValueChanged and PowerUnitsChanged all gate on m_parameters.PlotType.Value equalling StatisticsTraceType.Delta. Inside that gate they switch on PulseResultType.CF, MES and MRP to decide whether to hand off to PowerUnitsChanged and show the log-mode control. None of these fit pulse statistics. The plot choice here is trend versus FFT, and the power-like pulse results are AvgON, PkPower and AvgTx. The logic looks carried over from another measurement, so the branch that should fire never matches the pulse cases.

I'll compare against PulseStatisticsPlotType.Trend, which the arrow-drawing code also uses to mean "x axis is pulse number". I'll switch on AvgON, PkPower and AvgTx, following the renamed result members used in the sub-line drawing. The vertical-cells selection elsewhere uses the same three results to choose m_powerVerticalCells, so the panel and the plot agree on which results count as power. I'll keep the structure where ResultTypeValueChanged calls SetControlParameter and then hands the three power results to PowerUnitsChanged. That keeps the unit check in one place instead of copying it. The "Ignored outside Delta" comment means the trend plot now, and I may reword it.

Edge cases: with the FFT plot selected, all three handlers must do nothing, so the layout chosen for that plot survives. A result change from a power result to Width has to fall back to the linear offset control. A test should cover these. With trend selected, AvgON, PkPower or AvgTx should end in the log-mode layout from PowerUnitsChanged. The visible control probably depends on the units in LogMode, which still needs a look. Any other result should show only the linear offset control, and nothing should change under FFT.